The test helper that readies an empty FreePBX database creates only the FreePBX tables the program reads. It does not create the program's own tables. Tests that exercise settings, users, pages or privileges therefore have nothing to work against. Every prepared test database should start with those tables already in place.

Today Prepare creates the asterisk databases and the FreePBX tables and empties them. It sets Global.setupDetails.Ip, points Global.df at a fresh local file, and stops there. The program's own tables, such as pages, privileges and company_settings, probably get made only when the app connects and calls Global.createTables. The new settings tests query those tables, and one of them deletes from asterisk.privileges directly, so a fresh Prepare leaves them missing. The simplest fix is to call Global.createTables("asterisk") at the end of Prepare, after Global.df and the IP are set, because it likely depends on both. Doing it in each test instead would repeat the same setup everywhere.

One test drops those tables and then recreates them itself, which mimics CheckSetup on a first connect. That only works if createTables is idempotent, and it is called twice there. I should still check that it uses IF NOT EXISTS or an equivalent guard. The doc comment on Prepare also needs to mention the program's own tables.